The navigation code in this activity stores the Intent that opens the login screen in a local called `activity2`. That name suggests an activity, not an Intent, and it makes these handlers harder to read and maintain. Please give the local a name that says what it holds, in every handler that builds it. Nothing should change in how or when the login screen is reached.

The same local, `activity2`, appears in several places. In the spinner-selection handler it is created, then `PutExtra("Reports", "true")` is called on it, then `this.Finish()`, then `StartActivity`. In `btnlogin_Click` it is declared before the `try` and started on the normal path. It is also started again inside the `catch` branch. The method that awaits `update()` and dismisses the progress dialog builds its own copy before finishing and starting loginactivity. Each of these is an `Intent` aimed at `typeof(loginactivity)`, so `intent` is the clearer name. It matches the type and the usual Android idiom.

This is a pure rename inside method scope. Every use sits in the same method as its declaration, so nothing outside these methods can be referring to it. In `btnlogin_Click` the catch block uses the variable declared above the `try`, which is why that use has to be renamed too. I should check that none of these methods already has a different local or parameter called `intent`, which would cause a conflict. Behaviour stays the same: the `variables.code` assignment, the "Reports" extra, the ordering of `Finish` and `StartActivity`, and the target activity are all untouched. A successful build plus a manual pass through each path to the login screen is enough to confirm it.